The Rayleigh example reads poorly next to the other samples we point users to. Its two runs are held in variables called Task1, Task1x, Task2 and Task2y. Those names say nothing about which one uses exact gradients and which uses numerical ones. The plot helper uses a throwaway id2 for the cleaned-up case id. The closing console message also wraps a constant string in a needless interpolation hole. I want the names to say what each run is, and the message written plainly, so that people who copy the example learn clear habits. Behaviour and output must not change.

Right now the Rayleigh runner builds two ControlCase objects, Task1 and Task2. It passes them to SQ.Create results held in Task1x and Task2y. One is the exact-gradient overload, which takes the step 0.01 before q. The other is the numerical-gradient overload, where vectors of 0.1 replace the Jacobian tables and q comes before the step. The case Ids already say "Rayleigh_ExactGrads" and "Rayleigh_NumGrads", but the variables don't follow them. A reader has to match numbers to comments to know which is which. I'm renaming the cases to exactGradsCase and numGradsCase, and the configured systems to exactGrads and numGrads. That matches the Ids and the wording I'm using in VanDerPol and Linear, so the examples stay consistent with each other.

In DrawPlots, id2 becomes caseID. That is the name the quadcopter DrawPlots already uses for the same underscore-stripped id. The final Console.WriteLine currently embeds a string literal inside an interpolation hole, which gives the same text as writing it directly. Inlining it as "End \"Rayleigh, TomLabOpt 91\"" followed by two newlines keeps the printed output byte-for-byte identical. The same cleanup applies in the sibling example files.

These are all locals or private parameters, so nothing outside the method can depend on the old names. I still need to make sure every use site is updated. That covers the .Config calls, the fluent chains that start from the variables, and the title interpolation in DrawPlots. Otherwise the build will fail rather than behave differently. I'm leaving the argument order, the 501 points and the 0.01 step alone; only names change. The CSV and plot file names come from string literals, not variable names, so they're unaffected. A quick check that both runs still produce the same CSV names and console text is the right test. Running the optimization once and comparing outputs should confirm nothing moved.